Three CompareTo-style methods in ToolbarButtonUtilsCrossPlatform load the other instance's _tag into a local called obj2. The name looks like a second object reference, not an integer tag, so the tag comparison is harder to read than it should be. The wanted outcome is clearer local naming in these methods with exactly the same comparison results.

Each of the three methods does the same thing after the null check on obj. It reads _tag into tag and obj._tag into obj2. It returns 0 when they match and otherwise returns tag - obj2. A non-null receiver compared with null yields 1. The comments say only the sign matters and that small tags cannot overflow. The trouble is purely the name: obj2 sits next to obj and reads as another object. I'll rename it to tag2 so it pairs with tag, in all three places, keeping the equality test, the subtraction and the null branch unchanged. The other files in this cleanup apply the same kind of local renaming.

I'm not changing the arithmetic, even though a sign-only comparison could be written other ways. This change is about naming, and the existing comments describe the subtraction as it is. Since behaviour is untouched, existing comparison tests should still pass. A small test could still pin down that equal tags give 0, that the result's sign follows the tag order, and that comparing with null gives 1.